The painter code refers to the rotation enum inconsistently. This file uses `TRotationBy90.r0` for the comment-thread button glyph, while the enum's members are the `eRotate…` names. The painter needs to compile against the enum as it is now, with the glyph still drawn unrotated.

The comment-thread note draws its button glyph with a Marlett font at the button rectangle's left and bottom edge. It passes `TRotationBy90.r0` as the rotation. Other drawing classes in the painter use their own spellings for the same value: `__r0` and `Rotate0`. Sibling files are being moved to `eRotate0`/`eRotate90`/`eRotate180`/`eRotate270`, and their `TIeeeSymbol` and `TPowerObjectStyle` members are being moved to the `e`-prefixed forms at the same time. So the enum's real member names are probably the `e…` ones. The stray spellings would then no longer resolve, and the build breaks.

I could add aliases to the enum instead. That would keep several names for a single value and leave the inconsistency in place, so I'll rename the call sites. Here that means only the one argument to `DrawSingleLineText`. Font, brush, alignment and `mirrored: false` stay as they are. The check is that the project builds and the glyph still renders upright at the same anchor. Any remaining old spellings in files not yet converted still need a look.